The generic standard input and output sizing targets, used to measure standard alias devices in several target-system handlers, are being replaced by targets specific to each system. This handler still uses the old generic ones. It needs to use its own system's input and output targets so process image sizes stay correct.

Here the two loops over standard alias devices with a non-null DataType size each entry with GetBitSize. The input side uses IN_STD and the output side uses OUT_STD, shared by every handler. Other handlers are moving to their own members: MasterDataType and SlaveDataType in one, the ToEtherCAT/FromEtherCAT TwinSAFE parameter types in another. The generic members therefore go away, and this file must choose its own. I map the input loop to Standard and the output loop to XTS. The pair is asymmetric, and that looks odd, so I still need to check it against how the enum's size tables define those two members. Reusing another handler's members would compile but could report the wrong width for this system.

The packing logic stays as it is. When a value is 8, 16 or 32 bits and the running total has bits set in its low three positions, the total is padded to the next byte boundary first. Only the source of bitSize changes. A test should cover one device of each kind, including a bit-sized type followed by a word, in both directions. That pins the per-direction sizes and checks the padding still applies.